When a call is flagged for removal more than once, the later flag overwrites the reason recorded first. The only recorded reasons are other, machine-group notification and escalation, so cancel-message, message-action, internal and plain cancels are indistinguishable. We also want a simple way to log events about a call.

Today SetToBedeleted always sets CancelSource to whatever it is handed and sets _ToBeDeleted, even if the call is already flagged. So when two paths hit the same call, for example an escalation running out and then a cancel message, the last writer wins and the first reason is lost. I'm adding a guarded variant that calls SetToBedeleted only while _ToBeDeleted is still false, and leaving SetToBedeleted itself alone, because some callers may deliberately want to overwrite. Which call sites should switch to the guarded variant still needs a look.

The enum that holds the reasons, probably Misc.CancelSources, gains CancelMessage, MessageAction, Internal and Cancel as 4 to 7. I'm adding Expired as an alias equal to Escalation rather than a new number, since an expired call is removed by its own escalation, and reusing 3 keeps stored values unchanged. For logging, a thin LogCall wrapper forwards the level, source, message, tags and optional detail to AppLogger.Inst.Log. A test should show that flagging a call twice keeps the first source.